The item total of 8 is typed out twice in this file: once in the check for whether every item has been found, and once in the co-op news line that shows "(x / y)". If the number of items in the game changes, the two places can drift apart and disagree with the real total. Both should follow one shared game-wide value.

Right now AllItemsFound returns ItemsFound >= 8. The news line for another player's pickup formats "{0} found {1}. ({2} / {3})" with a literal 8 as the fourth argument. The doc comment even says the count is fixed at 8 both here and in the news line. That is exactly the problem: two bare numbers that must be kept in step by hand. Other files have the same pattern with their own literals, such as name limits, frame thresholds and the achievement part count. I'm moving each literal to a named value that lives with its concept. For items, that is GameInfo.TotalItems.

I'll make both call sites read the same value, so the completion check and the displayed total cannot differ. The >= comparison stays as it is. GameInfo.TotalItems should hold 8, so behaviour does not change today. The doc comment still describes a fixed 8 and probably needs updating. A test should check that AllItemsFound becomes true exactly when ItemsFound reaches TotalItems, and that the news text shows that same total.